The classroom add-in misbehaves when teachers switch connection modes. Going from Bluetooth back to the web-socket login leaves a logged-in user with no live server connection. Broadcasting to local clients can fail while clients connect or disconnect. Logging out leaves stale messager data behind. All three should just work.

Today the "wslogin" command only calls SetBluetooth(false). When the messager was in Bluetooth mode and the user is already logged in, nothing reopens the server connection, so the session stays dead until something else restarts it. I want to read IsBluetooth before switching. Then I call initConnection only when we are actually leaving Bluetooth and ActiveUser.IsLogined is true. That way a repeated wslogin while already on web sockets does not start a second connection. The broadcast loop enumerates _clients directly. Other threads probably add or remove sockets at the same time, which can break the enumeration. Iterating over a ToArray() snapshot avoids that without holding a lock across sends. On logout I close the connection and also call ClearData, so old messages are not carried into the next session.

Tests should check three things. Switching from Bluetooth to wslogin while logged in reconnects. Doing the same while logged out does not. Logout leaves the messager data empty.